The compression helpers in DMPLibrary.Tools give their streams misleading names. In the compress method, the MemoryStream that receives the deflated bytes is called inputStream, and the DeflateStream in both methods is called outputStream. The names should describe each stream's actual role so that readers are not misled. Behaviour must stay the same.

The compress helper writes data through a DeflateStream into a MemoryStream and returns that MemoryStream's bytes. The MemoryStream is the destination, yet it is named inputStream, and the deflater feeding it is named outputStream. In the decompress helper, the DeflateStream reads from dataStream and copies into retour, but it is also called outputStream. The names run against the data flow. Anyone checking the comment about disposing the DeflateStream before calling ToArray has to sort out which stream is which. I'm renaming the DeflateStream to deflate in both methods and the compress-side MemoryStream to compresse. retour and dataStream already make sense, so they keep their names. This matches the rename pass going on elsewhere in the library.

This is a rename of locals only. The using scopes stay as they are, and the inner using still disposes the deflater before ToArray runs, so the final block is still flushed. The catch blocks are untouched. Nothing outside these methods refers to these locals. A round-trip test should confirm that compressing and then decompressing arbitrary bytes, including an empty array, returns the input unchanged.